Across the RT code there are explicit casts that add nothing, such as (int)0, (float)1000 and casts in front of the load port's published access mode and state values. They clutter the code and draw analyzer warnings. I want them cleaned out so the code reads plainly, with no change in what the load port publishes or how devices behave.

In the load port setup, the subscriptions for {mod}.AccessMode and {mod}.State wrap GetAccessModel() and GetLoadPortState() in an (int) cast. The other cleanups in this sweep are plainly safe. A literal 0 is already an int, and 1000 converts implicitly where a float is expected. I want these two lambdas to match, so I drop the cast and hand the getter's result straight to DATA.Subscribe.

The point that needs care is the return types of those two getters. If they already return int, the cast does nothing and the published data is unchanged. If they return an enum, which the names hint at, the subscription probably takes an object-returning delegate. In that case the value would be boxed as the enum rather than as an int, and any UI or consumer that reads these keys as int still needs a look before I treat this as cosmetic. I will check both getters and the readers of these keys. A test should check that AccessMode and State still come out of DATA with the same type and numeric value as before.